On the antenna management page, choosing the antenna currently in use sends its name to the receiver with the "(Remote)" suffix the list shows beside it, so the receiver is asked about a name it does not know. If the receiver does not answer, the page can fail. Parameter requests should use the plain antenna name. A silent receiver should leave the shown offsets untouched and not raise an error. The Apply button's tooltip should also stop creating a fresh tooltip on every hover.

When a name is selected, the handler splits off the remote suffix into strAnt but still passes the full strName, suffix included, to InstruComm.ANT_GetParameters. The receiver only knows bare names, so the entry marked as in use is looked up under the wrong name. The fix is to pass strAnt, which the code already computes, and keep the suffixed text only for display in comboBoxAntName. When the receiver stays silent, fields 6 and 7 of the returned array are probably null, and Zalnolix.StrToDouble would then fail or return garbage. Returning early when either field is null leaves the L1/L2 vertical offsets as they were. That is the safest thing to show. I'm not filling in zeros, because that would look like real data.

buttonApply_MouseEnter builds a new ToolTip on every hover and never disposes any of them. I'll move it to a field created once, the same as the upload forms. Tests should check that no "(Remote)" text ever reaches the receiver log through list, add, apply and delete. They should also check that a silent receiver on a fresh listing leaves the list empty and records no errors. The other handlers that send names should still be checked for the same suffix problem.